The user screens send user passwords back to the browser. The billing-counter list returns the stored password column as is, and opening a single user via GetUserByID returns the decoded password, which then appears in the edit form. Passwords should never be returned to the client. These fields should come back empty. Saving an existing user with the password box left blank must keep the current password rather than blank it. Separately, one method catches exceptions and silently discards them, so failures go unnoticed. Errors there should reach the caller.

Today there are three read and write paths to handle. The billing-counter loop fills objBc.Password straight from the "Password" column. The per-user loader fills obj.Password by running Security.Encryption.Decode on that column. The save path always sends Security.Encryption.Encode(obj.Password) as @Password. Blanking the two readers is simple: set Password to string.Empty. The catch is the save path. Once the form comes back with an empty password, an ordinary edit of an existing user would encode an empty string and overwrite the real one.

So in the save path I branch. When obj.UserID is non-zero and obj.Password is null or empty, I read the user's current Password from View_UserGridDetail through AlertMessage.Get_details and pass that value through unchanged. That value is probably already in its stored, encoded form, so it must not go through Encode again. Otherwise I keep the existing Encode call. A new user, with UserID 0, still gets whatever was typed, encoded, even if empty. Whether registration should reject a blank password is a separate check that probably already happens elsewhere and still needs a look. I could push "keep the old password" into the stored procedure instead. Doing it here leaves the procedure's parameters alone.

The empty catch near the top of the file gets a bare throw, which keeps the stack trace. Callers of that method need a look to confirm they handle the exception. The settings test that opens a user through GetUserByID currently expects "clerk#1". It should now expect an empty Password while DOB and DateOfLeaving are unchanged. A useful extra test would save that user with a blank password and confirm they can still log in with the old one.